The sales order form in ShopSys carries misspelled or meaningless identifiers that make it harder to read and maintain. The running order total field is spelled with a transposed letter, the method that clears the current order is misspelled, and the label beside the remark text box has a random keyboard-mash name that says nothing about its purpose. Please clean these names up so the code reads clearly and can be searched reliably. There is also a small redundant temporary around trimming the product-ID list that could be tidied. Behaviour, layout and the SQL sent to the database must stay exactly the same.

The form keeps the order total in a double named SumMonyeValue. SumMoney() resets it, adds each row's cnSumMoney value to it, shows it in showSumInfo and returns it. The same field feeds the SumVal column in both the UPDATE and INSERT statements for the order, the member Integral increment, the integral log, the stored-value AccMoney.Log entry, and the ErrNob text built from the margin. Anyone searching for "Money" in this file misses all of these uses, and the same is true of ClsOder, the helper that clears dataGridView1 and recomputes totals. It is called from the clear-order confirmation and at the end of settlement. The remark label is named zxdsfsdfs, and that name tells the reader nothing.

Nothing here is a functional bug. The problem is readability, so I want a rename only: SumMoneyValue, ClsOrder, and RemarkLabel, because the label's Text is "备注" and it sits beside i_Remark. Each name is private to this form. I still need to check that no other file reaches these members, and I'll do that with a project-wide search. If nothing turns up, every reference is inside this class. The designer section and the hand-written logic live together in this file, so the field declaration, the construction with new Label(), the panel1.Controls.Add call and the property block all have to change together, including the comment header above that block.

The one place to be careful is the label's Name property. It is a string, "zxdsfsdfs", and I'll update it to "RemarkLabel" to keep the designer consistent. Something could look the control up by Name through Controls.Find or a resources file. That seems unlikely for a static caption, but the search should cover the string literal as well. Location, Size, TabIndex and Text stay the same, so the form looks and tab-orders exactly as before.

For SumMoneyValue, the SQL strings concatenate the double directly. Renaming the variable doesn't change what gets formatted, so the generated statements are byte-for-byte the same. I'm deliberately not touching the string-built SQL or its quoting in this pass. Mixing a behavioural change into a rename would make review harder.

Near the end of settlement, ID is copied into a local strid only so it can be trimmed and assigned back. Trimming ID in place with TrimEnd on ',' gives the same result with no extra variable. The trimmed list still goes into the DELETE … BarCode not in(…) statement unchanged. If every row's bar code was appended with a trailing comma, the result is identical. If ID were empty, the behaviour is also unchanged, since the old code produced the same empty string.

For verification, the project must compile with no leftover references to the old names, and the designer should still open the form. A manual or UI test should confirm that the clear action empties the grid and resets the total text, and that settling an order writes the same SumVal and integral amounts as before. A quick check that the remark label still reads 备注 at its old position closes it out.